Reshuffling a board with only one matchable, non-special piece fails. The reshuffle tries to pair that lone piece with a slot past the end of the switch list instead of running. A reshuffle with a single piece should complete normally, leaving that piece in place, rather than breaking the move.

The reshuffle pairs pieces in reverse order. The target is `command.switches.Length - cellsUpdated`, and when that equals `cellsUpdated - 1` (the middle piece of an odd count), it bumps the index by one so the piece does not pair with itself. For any odd count above one, the bumped index stays in range. With a single piece, though, the length is 1 and `cellsUpdated` is 1, so the index is 0, the bump makes it 1, and reading `command.switches[1]` runs off the end. The same logic appears twice: once in the visual branch near `goalPosition` and once in the branch that uses `state.IndexToPosition`. Both need the same fix.

Wrapping the bump modulo `command.switches.Length` handles this. For a lone piece it gives back 0, so the piece pairs with itself, which is the only sensible result. For larger odd counts, `index + 1` is still below the length, so the result is unchanged. I'd rather do that than add a separate guard for the single-piece case. I'll reword the comment to note that a lone piece stays paired with itself. A test should build a board with exactly one piece and assert that `IterateReshuffle` with a randomize command for one switch returns true.